The two zip-code template builders in this view have names that do not say what they build. One is called as if it loads generic upper-case templates and the other as if it loads any template, when both build zip entry fields. Readers wiring up ZipProvidenceTemplate and ZipTemplate get misled. The names should describe what each produces, and behavior must stay unchanged.

Right now ZipProvidenceTemplate is built from LoadUpperCaseDataTemplate and ZipTemplate from LoadDataTemplate. Each method creates a FloatingPlaceholderEntry that takes its binding context from the form-field model. The doc comment on the second says it uses the same bindings as the upper-case variant and differs only in length limit and keyboard. So both are zip entry factories, but "LoadDataTemplate" sounds like a general loader, and "LoadUpperCaseDataTemplate" names a casing detail instead of the field it serves. Neither "Load" prefix fits, because these methods create views and do not load anything.

I'm renaming them to CreateZipEntry and CreateNumericZipEntry. That matches the CreateEmailEntryTemplate style used nearby and points to the numeric keyboard as the difference. The change is a rename only, and it touches the two DataTemplate constructions in the resource setup. Any other callers need checking, though the methods are private, so the search stays inside this file. The doc comment on CreateNumericZipEntry still says "the upper-case variant" and "both methods". That still makes sense, but I may update the wording later. Behavior is unchanged, so the existing template selection tests should still pass without any new assertion.